The blood-spray handlers for explosions, projectile hits and one other hit type each declare locals that are never read: a zero vector and a handle to the particle system's emission module. They trigger unused-variable warnings and clutter the code. Please remove them without changing how the effects behave.

In the explosion handler, a Vector3 named vector is set to Vector3.zero and never read. Inside the per-particle loop, burst is taken from particle.emission and is also never touched. Only main and inherit are actually modified, starting with main.duration scaled by strength. The projectile-hit handler has the same two leftovers, and a third handler has the unused burst. These are probably leftovers from an earlier plan to adjust emission bursts. They show up as compiler warnings and suggest emission is being scaled when it is not.

The fix is simply to delete the declarations in all three places. I could instead wire burst up to scale emission by strength, but that would change how the blood looks, and this cleanup should not change behaviour. Reading emission returns a module struct that has no side effects, so dropping it is safe. Afterwards the project should build with those warnings gone. Each effect should still scale its duration and inherited velocity by strength exactly as before.